The table's select methods do not keep the table's monitor balanced. When building a result set throws, for example over a bad column in SelectAll or SelectBetween, the lock taken at the start of the call is never released, and other threads then block on the table forever. Queries that dispose intermediate result sets, such as an empty first or second result in a two-column select or in SelectRange, appear to release the lock too early or too often. That can leave the table unlocked while a result is still in use, or fail with a lock exception. Every select path should leave the lock count exactly as the returned result expects, on success, on an empty result and on error.

The locking model here seems to be that a select method calls Monitor.Enter(this) and hands that hold to the RowSet it returns, and that disposing a RowSet probably releases one hold through Monitor.Exit. That works when one RowSet is built and returned. It breaks in two ways. First, in the single-result methods (the column lookup, SelectAll, SelectBetween, and the equal-value branch of the two-column select) nothing releases the hold if the RowSet constructor throws. The caller never gets a RowSet to dispose, so the monitor stays owned by that thread. Second, the methods that build intermediate RowSets and dispose them internally call Dispose without having added a matching hold. Each such Dispose eats into the hold meant for the caller's result.

My fix is to keep the existing ownership convention and add a hold wherever code disposes a RowSet that is not the one being returned. I place a Monitor.Enter(this) just before the Dispose of forCycle and of forSearch in the finally block. I do the same in the early-return branches where first or second has a Count of zero and first is disposed before an empty RowSet is returned, and in SelectRange where second.Count is zero. For the throwing constructors I wrap the construction in a try/catch that calls Monitor.Exit(this) and rethrows. I considered moving the Exit into RowSet itself, or switching to lock blocks. Either would change the ownership contract that other callers of RowSet probably depend on, so keeping the Enter/Dispose pairing local is the smaller and safer change.

The existing catch handlers need care. In the two-column select, when first is not null the handler disposes first and then also calls Monitor.Exit. If first's Dispose already exits, that releases twice. I make the Exit an else branch, so exactly one release happens: through first.Dispose when first exists, directly otherwise. SelectRange's handler has the opposite gap. It disposes first when present but releases nothing when first is null. I add the same else branch there. In SelectBetween the try has to cover both the equal-value branch and the range branch, since either constructor can throw.

Edge cases to keep in mind: the column-not-found path already exits before throwing and stays as is. The branch that returns new RowSet(this, emptyRowIds) still relies on that RowSet taking over the original hold. I should check whether RowSet's constructors ever enter the monitor themselves, because that would change these counts. Other places that dispose a RowSet inside the table probably need the same audit.

Tests should cover several cases. A failing SelectAll or SelectBetween should not leave the monitor held, which I can check by acquiring the table from a second thread with a timeout. The empty-first and empty-second cases of the combined select and SelectRange should return a result that still holds the lock until disposed, and disposing it should not throw a lock exception. A query whose second constructor throws after first is built should release the table exactly once.